When a Word HTML page cannot be parsed as XML, the first request for the document reports the error, but a second request quietly returns an empty, unloaded document. Each call should report the same conversion error. Separately, numeric references to '<', '&' or '"' are expanded into raw characters that break the XML. A '&' with no ';' anywhere after it, such as the one in an HTML comment like "R&D", also fails. All of these should convert cleanly.

On load, _xmlDocument.LoadXml(_xmlString) runs inside a try. The XmlException catch writes an error file, but _xmlDocument keeps the half-built object. A later GetXmlDocument probably sees a non-null field and hands that empty document back. The simplest fix is to null the field in the catch, so the next call goes down the load path again and raises the same error. I still need to confirm that GetXmlDocument really caches on a non-null check.

In the reference scan, every '&' is treated as the start of a reference. The '#' branch takes str.IndexOf(';', i+1) + 1 as the end, so with no ';' later the Substring length turns negative. A '&' at the very end of the string also reads past it through str[i+1]. I'll only enter the branch when a ';' follows somewhere, which also guards that index. For numeric references I'll keep the original text whenever DecodeCharReference yields '<', '&' or '"'. '<' and '&' can't appear raw in text or attribute values, nor '"' in a double-quoted attribute value, and this matches how their named entities are kept. Tests should check that "&#60;&#38;" reads back as "<&", that title="&#34;" gives '"', and that the comment " R&D " survives. They should also check that a bad document throws ConversionException on two calls in a row.